The treetop tests leave two journeys uncovered. When the treetop grows after the player earns rewards, nothing checks that the evolution voiceover plays. Nothing checks that the trophy menu's ember button leads to the ember store either. Both should be pinned by end-to-end tests so that a regression in either journey shows up.

TreetopEvolution is becoming a Subject. Its Evolve coroutine now notifies observers with a "TreetopEvolutionStarted" event and the stage it grows from, so the voiceover system can play the matching line. The tests should check that outcome from the player's side. I start a returning player at the treetop, earn five rewards, trigger the evolution on the current TreetopView, and wait a few seconds. Then I assert that the log contains "Voiceover: EVOLUTION_1". The exact clip name depends on how the voiceover handler maps the starting stage, so I'll probably need to confirm that mapping.

The second test covers a separate journey. From the main menu it taps TrophyButton and waits for the menu to open. It then taps m_EmberStoreButton and asserts that the current view key is EMBER_STORE_POPUP. I follow the existing J-numbered naming and reuse the Tap/Wait helpers, though the evolution test calls TriggerEvolution directly on the current TreetopView. That way the second test exercises the real flow and doesn't depend on internals.